The tray form is the only thing in the tray app that still ties it to the SolarWinds.Sftp.Shared library, and only for a logger interface. The tray app should build without pulling in that server-side assembly, so it stays light and can ship on its own.

Right now TrayForm imports SolarWinds.Sftp.Shared only so it can type its logger field as IScpServerLogger, while the instance it holds is a LoggerWrap<TrayForm>. That interface is what links the tray form to the shared assembly. Nothing in the field's initializer needs the interface. LoggerWrap<TrayForm> is probably a tray-local class, since it resolves without the shared using. I can type the field as LoggerWrap<TrayForm> and drop the using.

I could instead add a local logging interface. That would be an extra abstraction, and one implementation does not need it. Before I drop the import, I need to confirm two things. First, LoggerWrap itself must not implement or depend on IScpServerLogger. Second, the rest of TrayForm must not touch any other type from that namespace. Every logger call has to still exist on LoggerWrap. The check is a build after removing the project reference, with logging from the tray still working.